The level tests read heavily. Every step is spelled out as `Example.Do (...)`, and the drive-and-park scenario is broken into several separate steps with an extra check in the middle. One assertion also depends on the exact parking slider value appearing in the printed scene, and the host is dropping slider values from that output. I want the tests shorter and easier to follow while still checking the same behaviours: clearing a level after the checkpoint, parking that does not count, star ratings, the car's tilt recovery and flashing lights. They must keep passing once slider values are no longer printed.

Right now LevelTests starts each scenario with `Play` from MenuTests and then drives the rest through `Example.Do`, repeating the class name on every line. The first test plays up to the checkpoint, asserts `Constants.CheckPointLeft` is 0, then sends the car command and the stay command as separate calls. The parking test asserts that the stay line contains "ParkingProgress(100)". That only works because the host's `State` prints a `Slider` value. The host is being cut down so that `State` reports only image sprites and light intensities, so that exact text will no longer appear.

I'll add `using static Example` next to the existing `using static MenuTests`. `Do` is public on Example, so plain `Do (...)` calls work. MenuTests is getting the same import, and `Play` already calls `Menu` and `Do` without the prefix. The other option is a small local wrapper, but that adds indirection for nothing. For the driving test, `Play` already returns the last line printed, so the whole run (level, car, checkpoint, car, stay) fits in one `Play` call checked against "LevelClearMenu". I can drop the mid-run `CheckPointLeft` check. The parking test already shows that parking does not clear the level while a checkpoint is left, so a clear implies the checkpoint was taken. The sound log assertion stays as it is. `Play` clears `Debug.logs` before starting, and nothing in between clears it again, so the expected three entries should be the same.

In the parking test I'll loosen the check to just "ParkingProgress". The test is really about the progress bar appearing without the level clearing, so presence plus the existing `DoesNotContain ("LevelClearMenu")` covers that. The exact value was tied to output the host is removing. One thing to keep an eye on: `Do` now looks up its target by the last word of the command rather than the second. Commands like "wait 4" or "car 0 99 3" will look up a name that probably matches nothing. That should be harmless, but it is worth confirming while running these tests.

The other tests only swap `Example.Do` for `Do`. Their assertions keep the same intent: stars are computed from the share of time left and saved to PlayerPrefs, the car's tilt holds for a while and then resets, and the lights flash on their timing. The tests should still pin down three outcomes: checkpoint plus slow parking clears the level with the right sounds, parking too early shows no progress while parking too fast shows progress but no clear, and the star strings match.